The client project is littered with using directives that point at namespaces that are unused, no longer exist, or are written in the wrong form. This causes build errors and warnings and obscures real dependencies. Each file's imports should resolve and reflect only what the file actually uses.

This file's header imports a long list of namespaces. Several of them, such as AspeClient.modulAspe.StromUzlu, AspeClient.modulAspe.Tabulky, AspeClientTool and its Xdc and TablesHelpers sub-namespaces, AspeServer.Database with its Class and Interface children, AspeClient.modulNabidky.Aplikace and AspeClient.Ja.CommonJa, are probably either unused here or no longer present. I intend to drop them, but I still need to confirm that nothing in the body depends on a type from them. AspeClient.Tools.SdileneObjekty is imported as a namespace, but it is probably a class whose static members the code calls directly. So it should become a using static directive rather than being dropped.

The same cleanup runs across other files. There, bare modulNabidky and SdileneCtrls imports are qualified under AspeClient, and one ToolBarButton alias is pointed elsewhere. The check for all of this is simply that the project compiles cleanly with no unresolved-namespace errors.